The affinity-guide click, MouseEnter and MouseLeave handlers all fetch the main window into a local called `instance1`. The name says nothing about what the variable holds. Around the project, related code is being cleaned up so that names describe purpose: the board-state methods and the MasterySelector controls are getting clearer names. These handlers should read the same way. The local should plainly say it is the Form1 window. Behaviour must not change: the same lookup, the same null check, the same guide switching and the same question visibility updates.

Each of the three affinity_guide handlers, including affinity_guide_MouseEnter and affinity_guide_MouseLeave, looks up `Application.OpenForms["Form1"]`. It hard-casts the result to Form1 and stores it in `instance1`. It then checks that the variable is non-null and that `hierarchyTree.Nodes["Evaluation"]` is selected. After that it calls AffinityGuide1 or AffinityGuide2 on it and runs VisibilityQuestion1 and VisibilityQuestion2. The only problem is the name. `instance1` hints at a numbered series of instances, and there is only ever the one main form. That kind of numbered naming is what the rest of this cleanup is removing, for example cardPanel29 and pictureBox192.

I'm renaming the local to `form1` in all three handlers, which matches the type and the OpenForms key. I considered pulling the lookup and the Evaluation check into a shared helper, because the three handlers repeat it word for word. I'm keeping this step a pure rename so the change stays easy to review and carries no risk to behaviour. The existing comments about the hard cast and the by-Name node lookup stay where they are and still apply.

The rename is local to each method, so no other code needs to change. The compiler will catch any reference I miss. A manual check should confirm the behaviour with the Evaluation node selected. Hovering should show GUIDE2, and leaving or clicking should restore GUIDE1. When Form1 isn't open, nothing should happen, as it behaves now.